With hand write on, when I open a sample's measurements by clicking its header, type over one reading and close the sample, the readings I did not touch are saved back in the transformed form shown on screen. For example, Cr is stored divided by Fe. The sample name can also be overwritten by an edit in another column. Separately, when lines are checked by range, a sample listed below an open sample is coloured by the wrong concentration. Only the readings I actually typed should be saved, names should change only when edited, and each sample should be judged by its own values.

When a sample is closed with hand write on, the loop over nSMeas[nOpenRow] copies every cell of the sample's measurement rows in dtTmpMS back into dtMeasSampl[nOpenRow], and it calls AcceptChanges on every pass. The grid shows some readings transformed, such as Cr divided by Fe, so untouched values come back in their displayed form. My fix is to call AcceptChanges once, right after AverageMS fills the view. That makes the Original row version equal to what was displayed. On close, I call EndEdit on each row and copy a cell only when its current value differs from its Original value. This is better than undoing the transformation, because I don't have to know how each column was transformed, and a value the user typed is taken as typed. The comparison is done on ToString output, which keeps it simple for mixed cell types.

In the handler that writes samplNam from dtTmpMS.Rows[nNamRow][1], I return early unless the focused column handle is 1. That way an edit to a reading cannot touch the name. This probably matters most on the hand-write branch, which still needs a look. In the range-check loop over rows i, the value is read from Rows[tabInd] instead of Rows[i], so every row is judged by one row's concentration. I change it to read row i. A test should open S1, type a Fe reading, and close it. It should then check that the typed value, the original Cr value and the name "S1" are all kept. Next, with fShConProbStr and fDistrEl set and S1 open, it should check that S2's cell gets the style for its own range.